The immaterial resource manager's simulation step never reports to its simulation profiler. Its step count stays flat while other managers' counts grow, so per-manager step statistics are wrong for it. Every call should be counted, including the many calls that do no work.

Right now SimulationStep returns at once unless subStep is nonzero and the low eight bits of m_currentFrameIndex are all set, i.e. the 255 case. When that holds, it copies the temp resource arrays into the final arrays and clears them inline. The early return means there is no single exit point, so I can't bracket the body with m_simulationProfiler.BeginStep and EndStep without duplicating the EndStep call. I'll invert the condition. BeginStep comes first, the copy-and-clear work goes into a private FinalizeResources method called only when the condition holds, and EndStep runs unconditionally.

That way the skipped frames still count as steps, and subStep 0 does too. Counting them matches what the tests expect of the district manager: the step count rises by exactly the number of frames run. The finalize behaviour and its timing don't change. A test should check that this manager's profiler count rises by the number of steps taken. It should also check that the final resource arrays still update only on the 255 frame.